When SkillController_3_1_1 strikes an enemy in range, a reused, inactive pooled effect appears 0.2 to the left of the enemy at the enemy's own height. It should appear 0.2 left and 0.3 above the enemy. Otherwise effects on repeat casts sit lower than they should and look misaligned.

In the loop over the Detector's lstEnemyInRange, the controller looks through lstSkillDisplay for an inactive object. It moves that object to the enemy's x minus 0.2, the enemy's y and z 0, activates it, and breaks. The stale comment says the same. So any pooled effect picked up again lands at the enemy's height, which puts it lower than the intended spot 0.3 above the enemy. The fix is to add 0.3 to the y of the reused position, keep the 0.2 left offset, and update the comment to match.

I am not adding a shared helper or reworking the pool. The loop is small, and a one-line offset change keeps the change minimal. I still need to check the other places this file positions effects: newly created ones, and the ring-spot fallback when no enemy is listed. Those should probably use the same 0.3 lift so reused and fresh effects agree. Tests should pin an enemy at (0.5, 0) to an effect at (0.30, 0.30) and the ring-spot effects to their spots raised by 0.3. Ideally a test also covers a second cast, so the reuse path itself runs.